Our test for a CSV row that has fewer cells than the header only checks the raw grid splitter. It does not check the loader that reads that grid. A hand-edited rider file whose last line stops early, with no trailing newline, should still load every rider. Missing numeric cells should read as 0, ids should stay in order, and a leader flag should still attach the rider to its team. I want one test that covers these through the real cyclist-loading path, so that a loader which mishandles short rows cannot slip past a test that passes on the splitter alone.

Right now one test writes a small jerseys.csv into a temporary Resources folder, points PlayerLoop.ResourcesPath at it, and checks quoting and that a trailing newline gives no extra row. A separate test calls CsvReader.SplitCsvGrid on an inline string and asserts that a short row leaves a null cell. That second test stops at the grid. Nothing checks what SaveHelper.LoadStaticCyclistsData does when a cell is null. I believe it parses null as 0, but no test holds it to that.

I'd rather fold the missing-cell case into the file-based test than keep the bare splitter test beside it. The file-based test already sets up the Resources directory and restores the path in a finally block. Adding a Data/Cyclists/cyclists.csv there costs little and runs the real loader. The standalone splitter test then adds little, so I'm dropping it and renaming the combined test so its name says all three things it checks. The cost is that I no longer assert the grid's upper bound directly. That is acceptable, because the loader's result is what matters to callers.

The fixture has two riders. Ann's row is complete, with a Leader value of 1 and TeamId 1. Bob's row ends after the Leader column, so OverallValue and League are missing, and the file has no final newline. That makes the short row also the final, unterminated line, which is where an off-by-one in the splitter or the loader would most likely show. I pass a dictionary holding a single TeamStaticData with TeamId 1 so the loader can resolve the team.

The test should pin down several results. There are exactly two riders, so neither the short row nor a phantom trailing row is lost or added. The second rider's CyclistId is 2, which probably comes from row position. Its CyclistOverallValue is 0 for the missing cell. The team's LeaderCyclistStaticData is the same object as riders[0]. No production code changes. If the loader turns out to throw on a null cell, that needs a separate look.